The PrizeType enum members are named in several clashing styles, such as EQUIP, CARD, PT_Guardian, ePrize_Rune and PRIZE_GOLD. This makes prize types hard to find and easy to misspell. The members should follow one consistent naming style, and every caller needs to use that style so the project still compiles.

In this file, UIFateGroup sets each need icon with RefUniformItem.GetItemIconID. It picks PrizeType.EQUIP when _data.fateType is FateType.EQUIP and PrizeType.CARD otherwise. The enum is being renamed to a single PascalCase style, so EQUIP becomes Equip and CARD becomes Card. Once that happens, the old names no longer resolve and this call breaks. The fix is a straight rename at the call site. The selection logic stays the same: equip fates still get the equip icon and all other fates get the card icon. The loop over needId and the isOpen colouring are unchanged. The FateType.EQUIP check keeps its current spelling because FateType is a different enum, and it is not part of this rename.

I don't want aliases for the old member names, because they would keep both styles alive. Every PrizeType use has to move at once, including Guardian, Rune, Item and Gold in other windows. Some names still need checking, since PRIZE_DUST seems to be left as it is elsewhere. The rename must keep the numeric values of the members. If a value moved, icon lookups could silently return the wrong item. A build plus a check that fate icons still resolve for both equip and card fates should cover it.